The launcher link button's animated border uses single-precision math helpers that are probably missing from a target framework the project has to build for, so the project fails to compile there. It should build on that framework and draw the same border animation as before.

The border animation walks the outline points twice. The first pass adds up edge lengths into perimeter. The second pass measures each edge again to cut it into roughly 3px pieces. Both passes use MathF.Sqrt and MathF.Pow. MathF is probably not available on one of the frameworks this control targets, which would explain the build failure. I will switch both spots to Math.Sqrt and Math.Pow and cast the result back to float, so perimeter and length keep their float type. The code after them, such as the lap timing and Math.Ceiling(length / 3f), then stays as it is. I'm keeping Math.Pow with exponent 2 rather than rewriting the expressions, to keep the change small.

The float differences are widened to double, squared, rooted, and narrowed back. That may differ from the MathF result in the last bit, but it should not change segment counts except at exact 3px boundaries. Other files probably use MathF as well and need a look. A test should check that a known rectangle gives the expected perimeter and that a 10px edge gives 4 segments.